When the add-in runs under Mono, the template file grid opens with an empty fourth "select" column in every row. There is no link text to click, so the user cannot pick a template. Each row should show the column's link text and respond to clicks, as it does on .NET.

The form fills dgTmpFile with a loop. Each pass calls Rows.Add() and then sets the number and the file name in columns 0 and 1. The link in column 3 is meant to come from the column's Text, through UseColumnTextForLinkValue. On Mono, the row that Rows.Add() builds is a clone of the template row, and that clone loses the flag on the link cell. The cell ends up with no value and no text, so it neither shows anything nor handles a click. The simplest fix is to set UseColumnTextForLinkValue = true on each new DataGridViewLinkCell right after columns 0 and 1 are set. Writing the text into each cell's Value instead would also make text appear, but it would bypass the column setting, and the column is supposed to stay the single source of that text. A comment will record why the line is there.

The test starts the host, runs the first command, and reads the FormattedValue of column 3 in rows 0 to 2. It checks that each of those three rows shows the column's Text. That means the test probably depends on at least three templates existing. This is worth confirming.